The method `ChangeSprite` on `V5MapController` takes a parameter named `index`. It is not an index. It is a comma-separated list of boss names. The misleading name and a redundant local copy make the method harder to read and call correctly. Callers should see a parameter name that says what to pass, and the behaviour should stay the same.

Right now `ChangeSprite(string index)` copies `index` into a local `lvl` and splits that on commas into `bossArray`. It then compares each piece against `this.boss.boss[i].bossName`. The doc comment already explains that the string holds boss names, so both `index` and `lvl` suggest a numeric level or position that the code never uses. Renaming the parameter to `bossNames` and splitting it directly removes the misleading names and the useless alias. A new overload or a string array parameter would change the method's signature and its callers, and a readability fix doesn't need that.

The behaviour does not change. The split, the loop, last-match-wins, and unmatched names leaving the fight alone all stay as they are. I'll update the summary comment to use the new name. Callers that pass the argument by position are unaffected. Any callers that use a named argument `index:`, or that bind this method by name through Unity messaging, probably still need a check. A test that passes "A,B" and confirms that B's sprite and label win should pass unchanged.